The loop that collects calibration factors from the radiometer keeps each reply in a local called `ss`. The name says nothing, so it is hard to see that it holds one slot's cal factor. I want it renamed so the loop reads plainly. Nothing should change in behaviour: the same slots are skipped and the same text is built.

Right now the loop runs `ii` from 1 to 20 and calls `Radiometer.getcalfactor(ii)` for each slot, storing the reply in `ss`. A slot is skipped only when the reply equals "-502\r" exactly. Any other reply is appended to `cal_factors` as the slot number, a colon, the reply and "\n". The only problem is the name: `ss` hides what the value is. I am renaming it to `cal_factor`, which matches how the string is used. Other files in this cleanup get the same treatment, so the naming stays consistent.

The rename touches four places: the declaration, the assignment, the comparison and the concatenation. Nothing else changes. The exact-match test still lets a "-502" reply without "\r" through. Concatenating onto a null `cal_factors` still gives just the text, and if every slot is skipped it stays null. No new test is needed. If one exists, it should still show that the assembled string is unchanged for a mix of "-502\r" and ordinary replies.